Comments across the data model describe pit statuses by raw numeric IDs (1000, 2000, 3000). The code itself compares against the named PitStatus values, so readers have to map numbers to meanings by hand. The comments should use the status names Active, Reserve and Nonactive.

In this link's InternalCanBeUsed, the summary and the inline comment both describe the rules with bare numbers: 3000 may follow only 2000, and 1000 may not follow 3000. The return expression already compares against PitStatus.Nonactive, PitStatus.Reserve and PitStatus.Active. So the prose and the code use two vocabularies, and a reader has to know which number means which status. I'll reword the summary to say Nonactive may follow only Reserve, and Active may not follow Nonactive. The note about a null OldStatus will say it is neither Reserve nor Nonactive.

The logic stays untouched, so nothing behaves differently. A null OldStatus still rejects Nonactive and still allows Active.

The same numeric wording appears in comments in other places, such as the pit-volume, dump, return, mix, transfer and capacity code and the default-status filler. I'll reword those the same way so the vocabulary is consistent everywhere. No test is needed, since no executable line changes.